The Excel mass-paste helper does not compile against the CSV file's column types: its switch over a column's type names members (String, Text, Date, DateUnknownFormat, Int, Double) that the enum it depends on does not offer under those names. Mass paste to Excel should build again and keep its behaviour per column type: plain strings, forced text, dates, dates of unknown format, integers and doubles should each be written as they are today.

ExcelMassPasteHelper walks each column and switches on CSVFile.Column.ColumnTypes to choose how a cell goes to Excel: Add for strings, AddText for text, AddDate for values starting with a digit in the two date cases, and the number branches guarded by IsNumber, with everything else falling back to AddText. The logic is fine. The case labels are the problem, since they use short names that the enum probably does not declare. From what the project uses, its members appear to carry a type_ prefix and longer names: type_String, type_Text, type_Date, type_Integer, type_Double, and type_DataUnknownFormat. I still need to check the enum itself. The "Data" in that last name looks like it should read "Date", and why it is spelled that way is unclear. I match it as written, because renaming the enum member would touch every other caller.

Adding aliases to the enum would also make this compile. I'd rather not, because two names for one value invite drift and could clash with case labels elsewhere. So I only rename the labels. The branch bodies, the digit check on cf[i] before parsing dates, and the IsNumber fallback all stay exactly as they are. A test should build a small CSV with one column of each type and confirm which Add method each cell reaches. It should also confirm that non-numeric values in number columns, and null or non-digit values in date columns, still end up as text.